The 27Q total-paid figure in the 3CD TDS report comes out as nothing for every quarter. The return forms now keep a whole financial year's 27Q rows in one table, with each row marked by its quarter. They no longer keep one table per quarter. The report still asks whether a per-quarter table exists before it sums a quarter, so each quarter is skipped even when rows are there. Each ticked quarter's 27Q payments should be totalled again whenever the year's table holds data. A quarter should be skipped only when no return type is chosen for it or the year table itself is missing.

Today each of the four 27Q blocks runs only when two things are true. The quarter's return type must be set, and `TaxPro_TDS.CheckTableExist` must return true for that quarter's own name, `strTable27Q1` to `strTable27Q4`. Inside a block, `IfNull(Sum(AmountOfPayment),0)` is read from that same quarter name. Rows whose `UpdationMode` is 'Delete' are left out, and rows with no mode are kept. Because VB's `And` does not short-circuit, the existence check runs even when the return type is empty. A quarter that fails either test adds nothing, and the other quarters still add.

The form's setup now builds one year table per form, such as `strYearTable27Q`. It no longer builds the separate `_Q1`…`_Q4` names. The quarterly names are probably now read out of that year table under the old column names, so they are no longer tables that a catalogue lookup can find. `CheckTableExist(strTable27Qn)` then returns false every time, and every quarter is silently skipped. The fix is to test the table that actually exists, `strYearTable27Q`, in all four blocks. The `From strTable27Qn` reads stay as they are, since that name is still how each quarter's rows are reached. I could drop the existence test altogether, but a financial year with no 27Q table would then make the query fail instead of adding zero. Each block's own return-type test stays, so unticked quarters are still skipped.

All four quarters now depend on one check. If the year table is missing, all of them skip together. That matches the data, because the quarters can no longer exist apart from each other. The non-short-circuit `And` remains, so the lookup still runs for unticked quarters, which does no harm. The same fix has to be applied to every place the report tests a quarter table: the 24Q, 26Q and 27EQ sums; the staging insert into `TDS_TDSTCSSummary_3CD` and the challan-interest loops already test `strYearTable24Q` and `strYearTable26Q`. Otherwise the quarters will be judged on different rules again. The 24Q, 26Q and 27EQ sums still need a look.

A test should create a year table with 27Q rows spread over several quarters, tick some quarters, and check that the total covers only the ticked quarters. It should also check that 'Delete' rows stay excluded and rows with a NULL mode are counted. Finally, it should confirm that a year with no table gives zero and no error.